Tidy the inventory controller. It has leftovers that do nothing: a temporary that only copies IdNumber before indexing items, and an Image lookup on the dragged item that is never used. They add noise and give misleading hints about intent. Behaviour should stay exactly the same.

Two of the item-creation paths, the one just after SetAsLastSibling and SpecificItemToGrid, copy IdNumber into a local selectedItemID. They then use that local once to index items. In the drag-follow code, after setting rectTransform.position to the mouse position, the code fetches an Image from selectedItem and never uses it. The copy adds nothing, so indexing items with IdNumber directly reads the same. The unused GetComponent call costs a lookup every frame while dragging and suggests the image is meant to be changed when it isn't. I drop both rather than wire the Image into something, because nothing in the surrounding logic needs it.

The comment about IdNumber being a valid index from 0 to Count-1 still applies unchanged, and so does the bounds assumption. In CountDownClock, an unused oneMinute calculation goes the same way. There is no behaviour change to test beyond a quick check that spawning an item and dragging it work as before.